The draw test for the butterfly game (the one checking that points outside the butterfly are dropped, that the right wing is mirrored and that the swatch index is clamped) builds its objects in the shared engine without holding the engine lock or starting from a clean engine state. When other tests run in parallel or leave objects and event listeners behind, this test can see stale state and fail or pass by chance. It should run in isolation against a freshly reset engine, the same way other engine-driven tests are expected to.

Right now this test calls EngineHost.Build directly to create a "bf" GameObject at (1, 0, 0) and a GL10Draw with two brush textures. It then injects m_DrawGameObject through reflection and drives the component by broadcasting ID_Input_BeginPoint and ID_Input_SelectColor through IWGameEventMgr.Instance. Everything it touches is global: the engine host, the event manager singleton, and whatever scene objects earlier tests created. Nothing in the test takes PlayerRun.Engine, and nothing resets the host first.

I think that is where the flakiness comes from. The broadcasts reach every listener registered on the singleton, so a GL10Draw left over from another test, or one being built at the same moment by a parallel test, can react to the same events. The prePoint and m_DrawPoint values I read back may then come from this component receiving events in an order I did not intend, or another test's objects may change shared engine state halfway through. The expected values are exact, 28 and 100 to three places and Assert.Same on a particular texture, so any interference shows up as a failure.

The fix is to wrap the whole body in lock (PlayerRun.Engine) and, inside the lock, call EngineHost.Reset on a new folder from PlayerRun.NewFolder(), passing that directory for both path arguments and 1 as the last argument. I'm assuming that matches how the other engine tests use it, which I should confirm. I could mark the test class as non-parallel, but that would not clear state left by earlier tests in the same run. Doing the reset only, without the lock, would still let a concurrent test reset or fill the engine while this one is in progress. Holding the lock and resetting inside it covers both problems. The texture array and the local variables also move inside the lock, because new Texture2D probably needs the engine as well, so it should be created after the reset.

The body stays as it is otherwise. The lambda, the reflection lookups and the assertions keep their meaning. Because they now sit inside the lock, any failed assertion throws out of the lock statement, which releases the lock, so a failing run does not block the tests after it. No production code changes. I also need to check that no other test in the file depends on state this one used to leave behind.

The assertions still pin down the behaviour under test. Local points (-1, 1) and (1, 1) both map to (28, 100), which shows the right wing is mirrored. Inputs at x 2.6 and y -2.6 relative to the butterfly are dropped, so prePoint keeps its earlier value. Indices 9 and -3 clamp to the last and the first brush respectively. What changes is that these expectations are now checked against a clean engine, with no other test able to interleave.